When a scenario file is saved again with a different stage list, the stage list's record column goes wrong. This happens when stages are removed, or when a stage is deleted and another added so the count stays the same. Records for stages that no longer exist linger, and stages with new ids get no fresh record. Then a right answer doesn't show as 正解 for the right stage. Statistics should follow the scenario's current stages.

Right now Statistics decides whether a scenario's data exists by comparing the count of user_stats rows for that scenario with StageData.Rows.Count. It never checks which stage ids those rows belong to. If a stage is replaced by one with a new id and the count stays the same, the check says the data is fine. The new stage then has no row, so a right answer recorded for it has nowhere to land. If stages are removed, the counts differ and MakeDataForNewScenario runs, but it only adds missing rows. The stale row for the dropped stage stays behind, and the next comparison fails again. My plan is to make the existence check also require that every stage id has a matching row. MakeDataForNewScenario will also drop rows whose stageId the scenario no longer holds. I prefer this to wiping all of a scenario's rows, because a full wipe would throw away records for stages that are still there.

The test extends the existing PlayerTests case. It saves the data first. Then it rewrites the same file with fewer stages and checks that the StageSelect list shows 未解答 for each remaining stage. It records a right answer the way PostAnswer probably does, through UpdateStat and Save, and expects 正解 on that row. It then repeats this with the same stage count but the second id changed to S9.